Several test classes each define their own private in-memory repository for business objects whose real repositories need SQL Server. These copies differ: some hand back copies of rows, some hand back the live objects, and some ignore Update. A new time-card report test needs the same kind of store. The tests should share one in-memory repository that behaves the same way everywhere, so it is not written again for each test.

The zip-code test class has its own private generic repository over BaseEntity. Its Table, GetById and Insert hand the same objects back and forth, and Update does nothing. So a test could change a row it read without saving it and still see the change, which the real no-tracking repositories would not allow. The users and messaging tests each hold a copy of a sturdier version. That version constrains T to class, clones rows on read and write with MemberwiseClone, keys rows by BaseEntity.Id or ApplicationUser.Id, and implements Update as delete then insert. The technicians test hand-writes a non-generic repository that has the same weaknesses as the zip-code one.

I'll lift the cloning version into one public class in the test project's Business namespace and make every fixture derive from it. Here the zip-code and zone fixtures become one-line subclasses, and the now-unused Infrastructure and Models usings go away. The subtle point is that the zip-code tests now get copy semantics. Any test that mutates a read row without calling Update would behave differently, so those tests still need a look. They should still pass.